Three menu tests no longer match how the menu behaves. The chapter-list warning test builds its chapters screen as already visible. The pause test puts the keyboard watcher under the menu, where it is not watched while the menu is hidden. The sound-order test expects full resource paths as clip names. The tests should set up and check realistic menu states.

The chapter-list warning test builds the Chapters0 screen with Screen(ScreenType.Chapters0) and leaves it in its default state. The test is about the DiscardSave box warning before the list opens, so the list should start hidden. Otherwise the test may pass with the screen already on show. I set chapters.Active to false right after creating it. In the pause test, View<KeyboardEventView>() probably places the view under the menu hierarchy. Escape has to be caught while the menu is hidden, so a watcher inside a hidden menu would likely never see the key. I attach it with Add<KeyboardEventView> to HellinkCameras.MenuCamera.gameObject and leave a short comment explaining why it sits next to the menu and not under it.

The sound test compares Recorded.Sounds clip names against "Sound/Menu/…" paths. A loaded clip's name is usually only the asset's file name, not its resource path. So the expected values become "Menu_Highlight", "Menu_Retour" and "Menu_Validation", still in the same order and still taking three. No production code changes. I should still check that the Add helper and MenuCamera are available in the test fixture.